The store helper's shared object is reached through a field called `messageAvailable`, which reads like a boolean flag rather than the object that holds saved settings and accounts. Several of its methods also have names unrelated to what they do. Because of this, every call site that saves after an account change is hard to read. Callers should reach it the way other singletons here are reached, such as `PAGlobalUI.Instance`, with behaviour unchanged.

In this scene, every path that changes the account set ends with `f.StoreHelper.messageAvailable.Save()`. These paths are deleting a switched-off account, logging out by index, selecting an account, and the plain account-changed case. The name gives no hint that this is the singleton store holding saved data. Its methods have the same problem: a volume setter named like an "aspect" opener, encryption named `ClearAssistant`, and a character-activation scheduler named `UnlockAspect`. I'll rename the static to `Instance`, matching `PAGlobalUI.Instance` and `PAPersistent.Instance`. I'll also give the misnamed members descriptive names. I'm not keeping an alias that forwards to the old field, because that would keep the misleading name alive. A hard rename instead lets the compiler flag every caller I miss.

The calls here keep their exact positions, so save timing is unchanged. The other callers need the same rename: `PANetwork`, `LMHSceneGame` (including the tutorial check), `PASceneUpdate`'s initialization wait, `PAGlobalUI`'s init and pause flush, and `PAGameData_Account`. The tests assign the static directly to get a fresh store, so `Instance` has to stay assignable. The existing persistence tests should still pass after only the name changes. Those are the pause-flush round trip and the refusal of damaged or foreign files.